The managed wrappers over the native SDC structures are littered with casts. They turn pointers to and from integers, null becomes `(sdc.sdc_PRIM_NODE*)0`, and fields like `rgb` get a redundant `(uint)`. Now that the native struct fields carry proper types, these casts should go so the code reads clearly and the compiler can check types.

In `CurvePointEnumerator` the constructor picks `(sdc.sdc_PRIM_NODE*)0` when `pCurve` is null, or otherwise `pCurve->first_point`. When it advances, it reads `next_node` through a `CURVE_POINT*` and casts the result back to `sdc.sdc_PRIM_NODE*`. Those casts only made sense while `next_node` and `first_point` were typed as something other than a pointer to `sdc_PRIM_NODE`. The `sdc` declarations probably now give these fields that pointer type, so the casts add noise and could hide a real mismatch if a field type drifts again. Plain `null` in the ternary works because the other branch already has the pointer type.

The same cleanup belongs in the primitive enumerator, which has the same null and `next_node` pattern. It also belongs in the surface and curve property accessors, which can pass `rgb`, `mask_rgb`, `width_style` and `curve_points` directly to `SS_RGB`, `WidthStyle` and `PRIM_NODE.FromPrim`, and return `pattern_number` directly. Whether `FromPrim` now takes a pointer rather than a `uint` still needs a check. Behaviour must not change. A test should walk a circular point list and stop when it wraps back to `m_first_point`, and a null curve should yield no points.